The accessor names on positions and on the instrument cache are inconsistent and unclear, and callers across the panels use them. The position P/L column and its total should go through the renamed position accessor, with the same values and currency handling as today.

In this table, column 8 shows a formatted value for IPosition rows. It calls GetProfit(true) and passes the result through the account's formatTruncatePrice, and order rows get an empty string. The total column calls GetProfit with AccountData.ShowInAccountCurrency, so the total matches the currency suffix that FormatTotal adds. Non-positions count as zero. The position accessor is probably being renamed along with the instrument-cache lookups, which other panels now call as GetInstrumentAsync, FindInstrument and GetInstrumentByTradableRoute. If I do not update this file, it stops compiling.

I could keep GetProfit as an obsolete forwarding wrapper. Instead I rename the call sites directly, so only one name stays in use. I keep the arguments exactly as they are: true for the cell, and the setting for the total. The blank cell for orders and the zero for non-positions do not change. I still need to find any other GetProfit callers in the project. A test should check that a position's cell and the column total show the same numbers as before, both with and without the account-currency setting.